In Module1, the device-state-events handle helpers name their local `intPtr`, which only repeats its type and says nothing about what it holds. Please give it a name that says it is the GCHandle value read from the record's first slot, so readers can follow the handle logic. Behaviour must stay exactly the same.

GetDeviceStateEvents and the method after it, which frees the handle, both read the first eight bytes of the record as a long. Each wraps that in an IntPtr named `intPtr` and converts it to a GCHandle. The comments explain that this slot holds the handle value, that a zeroed slot makes the conversion throw InvalidOperationException, and that the two methods depend on the same layout. The name `intPtr` only echoes the type and hides that it is the stored handle value, which is the whole point of those comments. I'm renaming it to `handleValue` in both methods.

This is a purely local rename. The read, the cast to GCHandle, the Target cast and the free path all stay the same. I'm doing both methods at once so they keep reading alike, as their comments say they should. No callers are affected and no new test is needed. Any existing tests that cover a zeroed slot throwing InvalidOperationException, or a wrong target throwing InvalidCastException, should still pass unchanged.